The Hyp PowerShell emulation falls short in two places that scripts depend on. Network inventory items listed under a hosting unit carry no usable full path. Scripts cannot print that path or pass it to Test-Path to confirm the item exists. The PVS cmdlets also act as if a registered site were empty. They return no stores and no disk info, and they report every collection name as available, including one that already exists. The emulator should return a network path that resolves, expose a store with its disks for a registered site and farm, and report real collection-name conflicts.

Today the tests only check that Get-HypInventoryItem on a cluster returns network names. Nothing checks what a network item's FullPath looks like, or whether the XDHyp: provider can resolve it. For a hosting unit I expect the path to read XDHyp:\HostingUnits\{unit}\Network 0.network. That follows the same .vm and .snapshot suffix convention used for Master.vm and Base.snapshot. Test-Path on that literal path has to return true. So the network listing and the path resolution both need a look. I suspect the item either lacks FullPath or uses a form the provider does not navigate, but I still need to check that.

The PVS side is more openly wrong. The current test asserts that Get-HypPvsStore for the site and Get-HypPvsDiskInfo for the farm return nothing. It also asserts that Test-HypPvsCollectionNameAvailable reports coll1 as available. That captures the stub behaviour, not what a real site looks like. I want registering a site to produce one store, visible by SiteId and by FarmId. I also want Get-HypPvsDiskInfo with SiteId and StoreId to return disk entries that carry that store's StoreId.

Edge cases need attention. The farm query should return exactly one store. That store should yield two disks, so the expected output is the StoreId twice. Collection availability should report false for a name that already exists and true for an unused name like coll1. I am guessing at the existing name, "Collection", so I need to check what the seeded collection is actually called. DiskInfo now needs SiteId plus StoreId rather than FarmId alone. I have to confirm the cmdlet accepts those parameters.

The tests should pin down the exact network FullPath string and the Test-Path result together in one pipeline. They should also pin down the store count and identity across both lookups, the disk-to-store association, and the false/true pair for collection names. After unregistering, the site lookup must still come back empty, so the unregister cleanup stays as it is.